When an area boss fight is lost, the work screen reloads with a fresh work-item queue, but the trucks from before the fight stay in the enemy holders alongside the new ones. The reloaded screen should show only the trucks from the new queue. Stale trucks mislead the player and can be tapped as work that no longer exists on the server.

On reload, Work clears each enemy holder by looping over its children and calling UnityEngine.Object.Destroy on each child. The child is a Transform, and destroying a Transform component does not remove the GameObject. Unity probably just refuses to remove it. So the old EnemyTruck objects stay parented under the holders, and the new queue's trucks are added next to them. The fix is to destroy child.gameObject instead. Destroy is deferred to the end of the frame, so going forward through childCount while destroying is still fine, because indices don't shift inside the loop. Detaching children first or keeping a separate list of trucks would be more machinery than this one-word cause calls for.

The boss-loss test in WorkTests should pin this down. Before the second getWorkItemList response, I give the server a body whose queue holds a single truck, "x-1", in the left lane, with empty center and right lanes. Then I wait until the EnemyTruck objects whose parent name starts with "enemyHolder" are exactly that one id. That proves the earlier three are no longer active under the holders, and that empty lanes make no trucks. The existing checks stay in place: the AreaBossLosed scenario plays, setRoute is never sent, and AreaRouteSelect does not load.